Guide 202 is the second-mine guide. It has no test showing that it fires once the second mine is unlocked and then finishes. We want coverage where opening the mine tab with mine 2 unlocked shows its dialog, stops guide 202, and saves it as done. Without that coverage, a regression in this guide could pass unnoticed.

The mine guide tests already cover guides such as 309. Each test seeds a run with only one guide open, plays a tap script and checks the printed output. I want the same coverage for guide 202. I'll seed it through the existing OnlyOpen helper with a manto table where main entry "2" has status 1. That is probably the unlocked state of the second mine that triggers the guide.

The script taps mantoTabBtn, waits, prints, then dismisses the dialog through GuideNodeLayer/background. The test should pin three things. The dialog text starts with "Your second mine is unlocked.". The output contains "StopGuideData 202". And run.AssertGuideSaved(202) passes, which proves completion is persisted. I'm reusing OnlyOpen rather than building a full seed so that no other guide competes for the trigger. Other guide tests nearby, such as the tab-unlock and battle guides, are being extended in the same pass. I still need to check that the status value really means unlocked.